The platforms grid goes out of sync with the platform list, and editing it can crash. When the alignment refuses to delete a platform, its row stays gone from the grid and the deletion is left half done. Editing a grid row that has no matching list entry throws an index error, and parsing a progressive with no point fails too. The grid should stay consistent and no edit should crash.

Today the delete handler calls trac.EliminaAggiornaPiattaforma(piattToDelete). Only when it returns 1 does it remove the entry from listaPiattaforme, reset _userDeletingRowIndex to -1, rebuild the grid and raise OnPiattaformaRemoved. On any other result the grid has already dropped the row, the list is untouched and _userDeletingRowIndex keeps its old value. That leaves a later row index pointing at the wrong entry. I add an else branch that does the same list cleanup, index reset and aggiornaPiattaformeGrid call, but does not raise the event, since the alignment did not confirm. I want the kept platform to show again after the rebuild. Whether it does depends on where aggiornaPiattaformeGrid reads its rows, because the list entry is removed here too. I still need to check that before relying on the new comment.

In the cell-changed handler the row index is used directly as the list index. A row past the end of listaPiattaforme, probably the new-row placeholder or a row mid-delete, indexes out of range. I return early when e.RowIndex >= listaPiattaforme.Count. I must clear isInAggiornamento first, or the reentrancy flag stays set and later updates are ignored. In the parsing handler I only call getDatiSuPunto when pt is not null, so the input value is simply left alone. Tests should cover editing the last row, a refused deletion that leaves index and grid consistent with no event raised, and parsing with a null point.